The TCP client class builds each ClienteTCPException in a local variable and throws it on the next line. This happens in the connection timeout path, the not-connected path and the send-without-connection path. It is noisy boilerplate. Throw the exceptions directly, keeping the same messages and behavior, to match the tidying done elsewhere in the library.

Today the connection routine checks timeOutOcorre and cliente.Connected. The send routine checks conexaoAberta and streamDados. Each of these guards declares a local ClienteTCPException named ex, fills it with a Portuguese message, and then throws ex. Nothing else ever reads the local. It adds one line per guard, and it reuses the name ex in sibling scopes, which could be confused with catch variables. The log class is getting the same kind of cleanup, where a local exception is replaced by a direct throw new. I want this file to read the same way.

The fix is to throw the constructed exception inline. The string.Format arguments host and porta and the message texts stay exactly as they are. The exception type, the conditions and the order of the checks do not change. Since the object is built at the same point and thrown immediately, the stack trace and the catch handling work as before. A test should confirm that connecting to an unreachable endpoint still raises ClienteTCPException with the timeout or not-connected message. It should also confirm that sending before connecting raises the "conexão não foi estabelecida" message.